The device model will not build as it stands. Several parameter descriptions (density, volume, mass flow and corrected volume flow units, and the totalizer preset, unit, failsafe and sum mode settings) attach dependency rules whose rule classes this project does not provide. The same happens in other device model files. I need the model to compile and load without those rules, with every other attribute on each parameter left as it is. The rule declarations should not be lost, though: it must stay easy to bring them back once the rule classes exist.

Each parameter here builds an attribute array for its data object. The array holds constraints, refresh lists, dataset affinity, labels and units. Inside those arrays are DependencyAttribute entries that point at types such as SU_Density_1_GlobalDep, SU_Density_1_OfflineUnitDep, SU_Volume_1_OfflineUnitDep, SU_MassFlow_1_OfflineUnitDep, SU_CorrVolumeFlow_1_GlobalDep and its OfflineUnitDep, and TIC_PresetQuantity_1_GlobalDep, TIC_TotUnit_1_GlobalDep and its OfflineUnitDep, TIC_FailsafeMode_1_GlobalDep and TIC_SumMode_1_GlobalDep. The build has to resolve every one of those typeof expressions. If a rule class is absent, the whole model fails to compile, even though nothing else in the array depends on it.

I could delete the entries outright. I could also write empty stub classes under those names. Deleting throws away the exact argument lists: the watched parameters, such as STD_LockingState_1, TIC_Channel_1 and the long OfflineUnitDep lists with Placeholder.FLOW_PFS_ENABLE. Those lists are tedious to rebuild later. Stubs would compile, but they would quietly pretend the rules exist and run no real logic. I prefer to wrap each affected DependencyAttribute in a conditional compilation block keyed on a symbol, MISSING_RULES. By default the symbol is undefined, so the entries drop out. Defining it brings them back unchanged. The other files that hit the same problem use the same guard, so one symbol controls all of them. That includes the menu item list GlobalDep attributes, the MB_ScanListRegister and MB_MappedSlot dependencies, PFS_FrequencyFailsafeValue_2 and STD_ResetLevel_1. It also covers a few non-dependency attributes, such as the ElectrodeSelectionAvailable_ENUM16 enumerated list and the u32ConstraintRule and VisualIndication entries on STD_SWOptionEnabledOverview_1.

The syntax holds up because every guarded element in these initializers ends with a trailing comma. Dropping one element leaves a valid array, whatever sits before or after it. I keep the "Attribute Dependency for DataClass" comments outside the guard. They become orphan comments when the symbol is off, which is harmless. In this file I only guard the Dependency entries. The RefreshParametersAttribute entries next to them name parameters as plain strings, so I leave them alone. The same goes for the EDDEnumValidationRule constraints and the DatasetAffinity and label attributes.

There is a behavioural cost, and I want it understood rather than hidden. While the symbol is undefined, these parameters lose whatever the dependency rules did. That probably includes reacting to STD_LockingState_1, to channel selection, and to offline unit changes that should propagate to the listed dependent parameters. The refresh intervals still apply, so values keep being re-read. Other code may expect the dependency mechanism to be active for these parameters, for example UI enabling tied to locking state, and that still needs a look.

Some of the guarded types might actually exist somewhere in the project. If so, guarding them is unnecessary but does no harm. It is still worth checking which rule classes are really missing, so the symbol can be retired piece by piece later. I also need to confirm that nothing else in the file refers to these rule types outside the attribute arrays. Any such reference would need the same treatment.

For testing, the first check is that the project builds with MISSING_RULES undefined. The guarded files must also stay syntactically intact with it defined: when the rule classes do exist, the declarations should come back exactly as before. A reflection-style test on one affected parameter, such as the density or totalizer unit objects, should confirm two things. With the symbol off, its attribute set has no DependencyAttribute. It still has the RefreshParameters, Constraint, DatasetAffinity and label attributes. Loading the device model at runtime should also succeed without type-resolution errors.